Several laydown tests move the sample rows by hand. Each one looks up the "sampleScroll" scroll bar, sets its Value and raises Scroll with its own copy of the steps. This repeats in at least three places, and the copies no longer agree on which ScrollEventType they send. Scrolling the rows in a test should be one shared, consistent step, so the tests read clearly and a later change to how rows are scrolled needs fixing in only one place.

Right now the `laydown(slot)` helper opens a `frmLaydown`, finds the `VScrollBar` named "sampleScroll", sets its Value and raises "Scroll" with `ScrollEventType.ThumbPosition`. Two tests further down repeat those same three statements inline. The first scrolls to `slot + 1` and then back to `slot`. The second scrolls to `slot + 1` before pressing F10 on the record button. Those inline copies use `SmallIncrement` and `SmallDecrement` instead of `ThumbPosition`. The tests need the same operation, "put the rows at this value and tell the form", but they say it in slightly different ways.

I will pull the three statements out of `laydown` into a small static helper. It takes the form and the target value, and `laydown` becomes a call to it followed by the return. The inline copies become calls to the same helper. I keep the existing `find` and `raise` helpers unchanged. A more general helper that also takes the event type is possible, but no test asserts anything that depends on the type, so adding that parameter only brings back the inconsistency. As a result, the two inline sites now send `ThumbPosition` where they sent the small-step types before. I still need to check that the form's Scroll handler on `sampleScroll` works from the new value (Value or NewValue), not from the event type. If it does branch on the type, these tests would change meaning, and I would have to keep the type as a parameter after all.

No production code changes. The assertions stay as they are: the sample button texts after scrolling, the disposal of the added block and its reappearance at (200, 32), and the block top of 500 after F10. They serve as the check that the shared helper drives the form exactly as the inline code did. Running those tests unchanged is the verification.